The requisition server code no longer matches the shared handler APIs it calls: party-registry lookups, dossier replies and updates, document creation and the inbox-unread notification. The module needs to build against those signatures again. Deadline-change notifications must still reach the receiver's and the executor's inbox, each only when that party is set.

On a deadline change, the code notifies the receiver and the executor separately. It casts the nullable ReceiverDocId and ExecutorDocId to long before passing them to AddToInboxUnread, together with the membership id, the NodeId and a push message built from the new deadline. The inbox helper probably takes the doc id as an int, so the long cast no longer fits. The calls elsewhere in the module that pass named options such as nestedUnits, includeAssistants or onlyOrganizationalSelectableParties have the same kind of mismatch. I am making the casts int rather than changing the DTO's id type. The DTO is shared, and a broader type change would spread into other code. The null checks stay exactly as they are, so a missing receiver or executor is still skipped.

One edge case needs a look. An unchecked int cast silently truncates a value outside the int range. I need to confirm that doc ids actually stay within that range, because otherwise a notification could land in the wrong inbox. A test should pin down four deadline changes: one with only a receiver, one with only an executor, one with both and one with neither. Each party should get exactly one unread entry carrying the correct doc id.